Uploading media goes wrong when the file server fails to store the file. The business layer carries on and saves the media record with whatever URLs came back, which leaves records that point at nothing. The caller should instead get a clear failure saying the media could not be uploaded, and nothing should be saved.

Separately, the upload and update requests are meant to reject a missing module or media type, but those checks never fire. Requests without them get through. Both checks should reject such requests with their existing messages.

In the upload and update paths, the code calls `UploadMediaContentOnS3` on a `FileServerCommunicator`. It then copies `MediaURL`, `MediaURL_S` and `MediaURL_T` from the `UploadMediaResult` straight onto the request and goes on to persist it. `uploadMediaResult.Result` is never consulted. A failed upload is therefore indistinguishable from a successful one further down, and the caller gets a success shaped response for media that was never stored.

The validation methods have a quieter problem. `ValidateUpdateSingleMediaType`, `ValidateUploadMedia` and `ValidateUpdateMultipleMediaType` test `_Request.Module.Equals(null)` and `_Request.TypeOfMedia.Equals(null)`. `Module` is a `CMModules` value, and `TypeOfMedia` is probably an enum or numeric value too. On a value type, `Equals(null)` is always false, so the "Module can not be blank." and "Media type can not be blank." messages can never be returned. An omitted field arrives as its default value, not as null. I compare `Module` against `CMModules.None`, which is probably the zero default, and `TypeOfMedia` against 0. This matches how `ModuleId == 0` is already treated as blank in two of these methods. It is worth confirming that `None` really is the default member of `CMModules`.

For the upload failure I return early, right after the upload call and before any request field is touched. I considered two other routes. One is to throw and let an outer catch turn it into a general error. The other is to let the save go ahead with empty URLs and rely on the data layer to refuse. Throwing would bury a normal, expected outcome in the exception path and lose a specific message. Relying on the data layer keeps the broken record risk. Both call sites need the same response, so a small private static helper builds a `CommonServiceResponse<MediaViewModel>` with `Result.Failure`, `ErrorCode.SystemGeneralError` and the text "Media could not be uploaded.". That keeps the two sites identical and in line with how the other error responses here are shaped.

The early return skips everything after the upload in those methods. That is the point: no record is written and no follow-up work runs on data that does not exist. I still need to look at whether any other method in this class calls `UploadMediaContentOnS3` without checking the result. I also need to check what `FileServerCommunicator` puts into `Result` on the various failure paths, so that a partial failure is not reported as success.

Tests should pin down three things. First, when the file server reports failure, the response has the failure result and the "Media could not be uploaded." text, and no media row exists afterwards. Second, a request with `Module` left at `CMModules.None` is rejected with "Module can not be blank." by each of the three validators. Third, a request with `TypeOfMedia` at 0 gets "Media type can not be blank." A successful upload should still save the URLs it was given, so the early return does not break the normal path.